The COM-facing wrapper classes in the com.ixtevio namespace have many trivial forwarding methods. Each one stores the delegated result in a temporary local, often named result, cb or cbArray, and then returns that local on the next line. The pattern adds noise and makes these one-line pass-throughs look as if they do more than forward. Every such method should simply return the delegated call directly. Behaviour and public signatures must stay exactly the same.

In the FeatureRepresentation wrapper, five methods forward to something else and return it through a local. featureRepresentation() and op_Implicit go through the virtual unmanaged(). unmanaged() itself casts _unmanaged to galrinia_FeatureRepresentation*. The instance narrowEntity and narrowEntityArray forward to the static FeatureRepresentation methods. Each copies the value into a local and returns it immediately, so the local does nothing. The same pattern repeats in the Feature, LineGeometry2d, LineGeometry2dSet, PostStack2d and Project wrappers. In Project it is even declared and assigned on separate lines. I will collapse every one into a direct return of the expression.

I'm deliberately not changing the indirection itself. featureRepresentation() and op_Implicit keep calling this.unmanaged() rather than casting _unmanaged inline, because the existing comments say subclass overrides of unmanaged() must take effect. Only unmanaged() performs the unchecked cast. The explanatory comments stay where they are. Attributes such as Description and SpecialName, the unsafe/new/virtual modifiers, and every signature stay untouched, which matters for COM clients.

There are no edge cases: returning a pointer or reference directly is the same as returning it through a local. That includes nil objects from a failed narrow and arrays from the static calls. A test only needs to confirm the wrappers still return what the static or unmanaged calls return, so the existing tests should pass unchanged.